The self-test job tests run the start program in two separate ways. One is the shared game launcher. The other is a private helper in the self-test tests, which builds its own dotnet process and its own arguments. That helper is only needed because the shared launcher always makes a fresh game folder and always runs the build's output. It cannot relaunch an existing folder, and it cannot run a copy installed somewhere else. Two ways of starting the same process drift apart over time. The tests should share one way of launching the game, and that one way should cover both of these cases.

Game.Launch currently takes a config string and a frame count. It always makes a new temp folder under the "hgm-launch-" prefix and writes the config into BepInEx/config. It then runs dotnet with Example.dll from AppContext.BaseDirectory and passes the folder and --frames, and it returns the folder. In SelfTestJobsTests there is a private Start(install, game, frames) that repeats the process setup: it redirects both streams, reads them, waits, and asserts exit code 0 with stderr as the message. Start has two callers. The cut-short balance test rewrites the existing cfg to turn VisualSelfTest off and then relaunches the same game folder. The VFX bundle test builds its own temp folder, writes the config into it, and starts the game from an install folder that has the bundle next to the mod.

The duplication exists only because Launch fixes both the folder and the install location. I will give Launch two optional parameters. The first is folder, which defaults to a fresh temp path through ??=. The second is install, which defaults to AppContext.BaseDirectory. Both are nullable and default to null, so every current caller keeps its behaviour. I could instead widen Start and have Launch call it, but Launch is the shared entry point and already writes the config and returns the folder, which is exactly what both callers rebuild by hand.

Launch always writes the config file. For the relaunch case, that means I pass the edited config text rather than writing it beforehand. The call becomes Game.Launch(File.ReadAllText(Cfg(game)).Replace(...), 30, game). The cfg directory already exists, and CreateDirectory on an existing directory does no harm. The rest of the folder must be left untouched, because the test checks that the marker file left by the earlier run is cleaned up. For the bundle test, Task.Run(() => Game.Launch(config, 6000, install: install)) returns the folder, so bundled.Result replaces both the separate Wait and the hand-built withBundle path. I need to check that Launch's error handling asserts on the exit code the same way Start did. Otherwise a failing relaunch would not be caught. Once Start is gone, the System.Diagnostics using is no longer needed in this file.

No new test is needed beyond these two. After the change, the relaunch test should still see "a cut-short balance run had set Abstinence; covenants put back" and the marker should be gone. The bundle run should still log "VFX bundle loaded in" and "Last Grain dial: VFX bundle path". The default launch should still report the bundle as not found and use the game shader path.